When contours are requested with orientation, GetContours currently still turns open curves into contours, even though an open curve has no inside and therefore no meaningful counterclockwise direction. Oriented output should leave open curves out so it contains only closed shapes with a well-defined orientation.

Right now GetContours passes every input geometry to GetPointLists. When orient is true it then runs GeometryHelper.OrientCurve on each point list. An open curve therefore still yields a contour whose winding is arbitrary, and anything downstream that trusts the orientation receives garbage. I want the open curves filtered out before point extraction, and only when orient is set. Brep faces and loose points carry no Curve, so GetCurve does not match them and they pass through unchanged. With orient false, everything behaves as it does today. Filtering up front is simpler than trying to find open lists after conversion, because once the points come back I can no longer tell which list came from an open curve.

I need to check that GetCurve returns a Curve for curve goos and something non-Curve for faces and points. That probably holds, but it still needs a look. Tests should cover three cases: with orient true, an open polyline produces no contour while a closed one does; with orient false, the open curve still produces a contour; and breps and points are unaffected in both modes. I also update the doc comment to state that open curves are skipped when orienting.